Generated data-access classes do not compile when a table has a nullable column. The emitted null check names the bare property, for example Balance.HasValue, instead of the info parameter's property, while the very next line assigns info.Balance. The check should read info.<Property>.HasValue. I also want the plain and Access interface generators held to the same shape: model using, IDAL namespace and interface declaration.

In the DAL generator, both places that handle nullable columns build the guard with string.Format("if({0}.HasValue == true)", NameManage.GetPubName(...)). The following line writes parms[index].Value=info.{1}. So the guard refers to an identifier that does not exist in the generated method, and the output fails to compile for any nullable column. The fix is to emit info.{0} in the guard at both sites, so it matches the assignment beneath it. Both sites have to change together, because a test of only one path would leave the other broken. In the test I assert that the GenDAL output for the Customer fixture contains "if(info.Balance.HasValue == true)". Balance is read with GetDecimal(4), so it is probably the nullable column that reaches this branch. I use table.Names(true) there, as the other DAL assertions in that test do.

While I am in this test, the two interface generators, GenIDAL and GenAccessIDAL, are checked only for the GetInfoByPK signature. I want to confirm that both also emit "using Shop.Model;", "namespace Shop.IDAL" and "public interface ICustomerDAL". Whether either generator needs adjusting for that still needs a look. Looping over the two outputs with the same four assertions keeps them from drifting apart, and it tells me at once whether either generator drops a header piece.